Two comments in SceneBuilder end with "(SLIPS 5.9)" and "(SLIPS 5.3)". These tags refer to numbering that the codebase does not explain, so readers cannot follow them. Remove the tags and keep the explanations, so the comments stand on their own.

SceneBuilder has two comments with these parenthetical tags. One explains that PlannedInterval means SpawnerPlanned kills one grunt every 5 s for each planned tower, whatever its type. The other explains that the pod type is saved in the stage's metas and that Interval 0 keeps it out of the income estimates. Nothing in the code defines what "SLIPS" or those section numbers refer to, so the tags add noise rather than information. The rest of each sentence already states the behaviour, so I only need to drop the trailing reference.

This touches comments only, so the constants, the spawner setup and the pod type configuration stay exactly the same, and no test is needed. The same cleanup pass also replaces unclear names like perfArr1 and array1 in Performance and removes redundant int casts in InteractionStage. I should probably search the project for any other "SLIPS" references so the cleanup is consistent.